On one DBEngine instance, calling getLastActivity and then another hierarchy lookup such as getChildUserNotColleague gives wrong results. Menu names from the first call seem to leak into the second. Each call on a shared engine should return only its own data.

getLastActivity walks up the menu tree by calling itself for each parent id. It collects menu names into the instance field `actual`, clears that field only when Count is 0, and returns it. The recursive calls pass Count as 1, so only the top-level call clears it. Other methods of this partial class probably use `actual` for their own recursive results. Once getLastActivity fills it, a later call like getChildUserNotColleague on the same object probably starts from leftover menu names, or its ids get mixed into menu output.

I want to keep the accumulate-in-a-field approach, because the recursion ignores the return values of nested calls and depends on shared state. Turning it into a local accumulator would mean reworking the recursion. Instead I give this method its own field, lastActivityMenuNames, so nothing else touches it. I still need to check which other methods read or write `actual`. The test should call getLastActivity twice on one engine, then call getChildUserNotColleague("201", "") on the same engine and assert the exact ids.